A friend row's avatar request can reply after the row has been given a different Player. The callback then shows the wrong face and caches that texture on the current Player instead of the one it was fetched for. Each avatar should go to its own Player, and a row should show only its current Player's avatar.

When a FriendItem's Player has no cachedAvatar, the item asks GameUtils.GetAvatarByName for it by Username. The callback then writes friendAvatar.mainTexture and _playerInfo.cachedAvatar. It reads _playerInfo only when the reply arrives. If the row has been rebound to another Player by then, which is likely with rows being recycled or the list reloaded, the texture is stored on the wrong Player and shown on the wrong row. Because the avatar is fetched once per Player and the cached texture is reused from then on, the mistake sticks.

One other friend-panel fix handles the same kind of race by capturing what was asked for before the request goes out. I do the same here. I keep the Player in a local, request its avatar, and always store the texture on that Player. I set the row's texture only if _playerInfo is still that same Player. A test should rebind a row before the avatar reply arrives, then check that the row doesn't show the stale avatar and that each Player's cache holds its own texture.